Reading a profile by key without a type always gives null, even when the file exists and holds well-formed XML such as a XAML Grid. The call should return the file's root element so callers can read its contents and attributes. Unknown keys and unreadable files should still give null.

Today GetProfile builds an XmlSerializer for typeof(object) and deserializes the file with it. That serializer only accepts a root element named anyType. Any real profile root, such as a Grid in a .xaml file, makes it throw. The try block then leaves profileObj as null, so a valid file looks the same as an unknown key. Switching the serializer to typeof(XmlElement) makes it accept any root element and return it as a live XmlElement. That type needs the System.Xml namespace. I could instead load an XmlDocument by hand, but keeping XmlSerializer leaves the rest of the method and its error handling as they are. The method still returns object, so its signature does not change.

I'll update the summary comment to say what comes back. Malformed XML and unknown keys should still yield null. Existing callers that cast the result to some other type probably deserve a look. A test should write a file such as OrderPad.xaml containing a Grid with a Name attribute, initialise the manager on that directory, and check that GetProfile("OrderPad") cast to XmlElement reports Name as "Pad".